Explosions push things wrongly. The player force coefficient is applied to every object, not only players. A body with several colliders, or a child collider whose root also has a Rigidbody, gets pushed once per collider and flies off far too hard. Each body should be pushed once, and only players should get the player scaling.

Right now the loop over the overlapped colliders multiplies `dist` by `playerForceCoef` before it even looks up `PlayerEntity`. So crates, props and any other rigidbody get the player scaling too. The loop also calls `AddExplosionForce` on the collider's own Rigidbody and again on the root's Rigidbody for every collider it hits. A ragdoll or any compound body whose colliders share a Rigidbody gets the impulse stacked once per collider. When the collider sits on the root, the same body gets it twice in one step.

I'll apply the coefficient only once `pe` is non-null. I'll also keep a set of the Rigidbodies already pushed during this explosion and skip any body that is already in it. `HashSet.Add` returning false makes that a single check per candidate. Clamping the force instead wouldn't fix the double counting. A test should check that a multi-collider body gets one impulse, that a collider on the root isn't pushed twice, and that non-players keep the unscaled `force`.